In the restaurant scene, food can pile up without limit at the food-preparation, cutting and hot-plate stations. The tray already handles overflow for the roll mat: past its limit, the oldest food goes back to the tray. The other stations should behave the same way, as job J8 describes. Once the food at one of these stations covers about a full screen, or passes a piece count, the oldest piece should return to the tray's temporal plate. This keeps a station usable. The behaviour also needs an end-to-end test that drives it through real input at the hot plate.

The test class reaches its scenarios through one helper, TakeFoodToRollMat. It loads "Restaurant", waits 30 frames, taps the named fridge boxes and moves to the roll mat sub-station. It waits 20 more frames and opens the tray if it is closed. MatSendsItsOldestFoodBackToTheTrayPastItsLimit already covers the roll mat's own overflow. No test shows what happens when a plain station such as the hot plate fills up. The scene data configures no limits for those stations either.

On the configuration side, I set the limits for the restaurant scene only, not in the code's defaults. The scene already scales its area limits down to about 0.15 of the defaults because its foods are small. For the same reason I set fullScreenAreaCoverage to 0.3, which means more than three whole foods counts as a full screen. I then add a station limit with maxSceneFoodAreaCoverage 1 and maxSceneFoodCount 20 for FoodPreparation, Cutting and HotPlate. I leave out the roll mat and the shaper on purpose. What they produce, a roll with its fillings or food in the machine together with its extruded part, can cover more than a screen. A limit there would send the product away while it is being made, and those two keep their own limits anyway.

For the test, copying the fridge-to-station helper would repeat the whole load, fridge and tray sequence. Instead I make the target sub-station a parameter, TakeFoodTo(StationType, ...), which GoToSubStation already accepts. The four existing callers then pass StationType.RollMat explicitly. Their behaviour does not change, because the station type was the only hard-coded part.

The new test takes four foods to the HotPlate: tuna, cucumber, octopus and nori sheet. I pick mixed whole foods so the test depends on area rather than on one shape. I find the pan through the scene's FryingPan and convert its position to screen coordinates with the main camera. Then I drag the last tray food into the pan four times, using the runner's drag-out-of-tray helper. It is worth confirming that this helper waits long enough for the station limit check to run. Because only the fourth and last drag sends a piece back, the piece that comes back to the tray cannot be dragged out again inside the loop.

The test should pin down the threshold exactly. After each drag the scene food count should read 1, 2, 3, and then stay at 3 after the fourth drag. At that point the fourth piece has pushed coverage past one screen. The pieces left in the scene, in order, must be dragged items one to three, which shows that the oldest piece left and not the newest or an arbitrary one. The tray must then hold exactly one food. It must be the same FoodInstance as the first piece dragged, and it must sit on a TrayPlateType.Temporal plate, since that is where overflowed food should land. This test does not exercise the count limit of 20 at all, because four pieces reach the area limit first.

One risk is that the test depends on the scaled food areas. If the sizes of these foods change, three might no longer fit under one screen, and the test would fail at the third assertion. That failure points at the right cause, so I accept it. A comment on the test ties it to J8 and to the scene's station limit, so a later reader knows where the numbers come from.